The interop layer around the simulation catalog is hard to read because calls are full of explicit casts that the compiler does not need. There are casts of closure objects to their FSharpFunc base type, casts of null to Unit or Exception, and casts of arguments to object. These add noise to every call site, hide the meaningful arguments, and make the code harder to review and maintain. The wanted result is the same call sites without the redundant casts, with behaviour and overload choice unchanged.

Several Invoke overrides in this file carry casts that serve no purpose. The Signal2 factory wraps a new SimulationCatalog.MapThunk<T> in an explicit FSharpFunc<Unit, FSharpMap<T, Simulation<Expression>>> cast before passing it to LazyExtensions.Create. The three Run-based Invoke methods pass a trailing (Unit) null to CreateSimulationFromArray, A and BuildIndexedSimulation. MapThunk probably derives from that FSharpFunc type, so the implicit reference conversion already applies. The Unit parameter is a reference type, so a plain null converts to it as well. The casts only repeat what the target parameter types already state.

My plan is to drop these casts in place and leave the surrounding expressions alone. The arguments, their order and the Signal2 fields (abq, abt, a, abr) stay exactly as they are. The risk with removing a cast on null is overload resolution. If any of these helpers has an overload whose last parameter is a different reference type, a bare null becomes ambiguous and the build fails. I still need to check each helper's overload set, and the same goes for LazyExtensions.Create. Type inference is not affected, because the generic argument is given explicitly in every case. The same clean-up applies in the related files: the boxed-array CompareTo calls, the ClosureFactory InvokeFast and Eventive constructions, and the SocketAsyncHelpers null and Unit arguments. There I also need to confirm that removing an (object) cast does not move a call to a different CompareTo overload.

Runtime behaviour should not change. A successful build is the main check. Existing tests that build lazy catalog maps and run indexed or array simulations should give the same results, including that the map is still built only on first read.